Firms on NetDocuments or OpenText eDocs get nothing from the add-in's document-management features today. Only iManage is supported, so every DMS lookup returns null for them. Those firms need the same profile, document-ID and filing behaviour, each through their own system's integration.

Right now the lazy DMSTools getter in DMSManager builds an IManageTools only when ThisAddIn.UsedDMS is iManage. For any other system it leaves dmsTools null but still sets dmsToolsInitialised, so the null sticks for the session. Every DMSManager method then hands null back to its callers. NetDocuments and OpenText are already values of DocumentManagementSystem, but nothing maps them to a tools object. The fix that fits the existing shape is to extend the same if/else chain. NetDocuments gets its tools class, which works through the COM add-in, and OpenText gets one that works through the eDocs macros. Both implement IDMSTools, so callers don't change. Any other value still falls through to null, and the summary comment should spell out all three cases.

Those two IDMSTools implementations also have to be written. Because initialisation happens only once, a test that switches UsedDMS after the first access would keep the old instance; I should check whether tests can reset it. Tests should pin down that each system yields the right tools type, that unlisted systems still give null, and that the iManage profile and document-ID behaviour is unchanged.